The station setup dialog and the "my references" dialog have no test coverage. Nothing checks that saving station setup stores the callsign, locator and CQ zone upper-cased and closes the dialog with OK. Nothing checks that an operator value that is not a callsign is rejected. Nothing checks that a POTA reference typed in lower case or in a bad shape is handled, or that an accepted one ends up on logged QSOs. Both dialogs feed what gets written into every contact, so a regression here corrupts logs quietly. Tests should cover these round trips.

The settings tests already drive real WinForms forms. They walk the control tree with All and find buttons by their text with ButtonOf, then assert on persisted settings or key bindings. StationSetupForm and MyRefsForm have no tests yet. Their inputs are plain TextBoxes and not labelled buttons. In StationSetupForm these probably live in private fields such as _txtCallsign, _txtOperator, _txtLocator, _txtLocation and _txtCqZone. Telling five text boxes apart by position would be fragile. So I am adding a small reflection helper, Field<T>, that reads a private instance field by name. It needs System.Reflection, and ShackAssistant.Models for QsoRecord and RefProgram.

For station setup, I construct the form over an empty dictionary, show it, fill the fields in lower case and click Save. The test pins three things. The DialogResult becomes OK. The dictionary holds "PA3TST", "JO22TC" and "14" under the keys "Callsign", "Locator" and "CQ Zone", which fixes both the upper-casing and the key names. And the static StationSetupForm.FormatProblem reports the "Operator" field when the operator is "1234". Calling the static validator directly is better than trying to catch a message box, which would block a headless test run. I still need to confirm that FormatProblem is public and that its return value has a Field member.

For MyRefsForm, the constructor takes the active refs from MyRefs.Active, the callsign, a DXCC number (263 here), the country name, a flag and a grid. The first TextBox is assumed to be the POTA box. That ordering needs checking against the form's layout. Accept should reject "K1234X" and accept "k-1234". Accept returns a bool, so the test needs no dialog interaction.

To close the loop, I take form.Result[RefProgram.Pota] and put it into a station dictionary under MyRefs.KeyOf(RefProgram.Pota). Then I stamp a QsoRecord through MyRefs.Stamp and assert that MyPotaRef is "K-1234". This proves normalisation happens at some point between input and the logged QSO, without tying the test to which step upper-cases the value.